The request codes for changing PvP info and for using the partner book do not match the values the reward handling expects. These requests end up treated as the wrong reward type. They should carry the codes for the clan chest key reward and the book's equipment gift.

Today REQ_CHANGE_PVPINFO is 19 and REQ_USE_PARTNER_BOOK is 20. They sit in sequence with their neighbours, REQ_RETRY_COUNT at 18 and REQ_CHECK_EVENT_SHARE at 21. The reward side does not read them that way. The value meant for REQ_CHANGE_PVPINFO is 72, which matches CUserRewardPacket.eCTRewardType.ClanTreasureKey. The value meant for REQ_USE_PARTNER_BOOK is 68, which matches AssetContentData.eContentType.EQUIPGIFT. I will set those numbers and add a doc comment to each constant naming the type it mirrors, so the odd gap in the sequence is explained.

I am not renumbering the whole list, because the other codes appear to line up already. REQ_ADS_GEM stays at 23, and the new HiRewardType.AdsReward maps onto it. I still need to check that 68 and 72 are not already taken by other constants further down, since a clash would send two requests down the same path. Nothing should still depend on 19 or 20 for these two requests. A test should pin both new values and confirm that the neighbouring codes keep their numbers.